CheckRecordSet answers the wrong question. It only reports true when every row of the table matches the given "By" text and instalment amount, and an empty table counts as a match. The check should report true as soon as any single row has both that "By" text and that amount. An empty table should give false.

Right now CheckRecordSet sets bReturn to true and walks the rows. For each NUM_LINE it reads the "Instalment" value and the "By" string from the current engine manager. A row with a different "By" text sets the flag false and stops the loop, and so does a matching row whose amount is different. So the method only returns true when every row has that filler and that amount, and an empty table passes without any check. Callers want to know whether a matching row exists, which is the opposite logic.

I'll make the flag start false. A row whose "By" text differs should just be skipped with continue, and a row that matches on both "By" and amount should set true and break. Any exception still gives false. The doc comment has to describe the new behaviour. Amounts are still compared with exact double equality, as they are now. Tests should cover an empty table (false), a table with one matching row among others (true), a row where "By" matches but the amount differs (false), and a table with no matching "By" at all (false). Callers probably depend on this result, so they still need a look to confirm they expect "any row matches".